The business-layer wrapper methods all keep their result in a local flag whose name says a record was found. That only fits some of them. The delete methods use the same flag, and even the select wrappers just pass on whatever boolean the data-access call returns. Someone reading the code is led to think these methods check for record existence, which they do not. I want the local result flag renamed to a neutral name that means "the value this method returns", and used the same way in every business-layer class. Behaviour must not change.

Each wrapper in this class does the same thing: GetNestSubmissionPayLinkRow, GetNestSubmissionPayLinkRows, GetRowsByFKNestTransaction and GetRowsByFKPay. It creates a clsDALNestSubmissionPayLink, calls one data-access method (SelectRow, SelectRows, SelectByFKNestTransaction or SelectByFKPay), stores the boolean result in blnRecordFound and returns it. The flag starts out true. Both catch blocks set it to false and then rethrow, so on the exception path the false value never reaches the caller.

The trouble is the name, not the logic. blnRecordFound claims a meaning the method does not enforce. The wrapper never inspects the table; it just relays whatever the data layer says. The same name is also used in the Division class for DeleteRow and DeleteDivisionRows, where "record found" makes even less sense. A neutral name like blnReturn says what the variable actually is: the method's return value. It also reads correctly in select, delete and lookup methods alike.

I considered other options. One was a name specific to each method, such as "deleted" or "found". That would break the uniformity these generated-style classes depend on, and every file would need judgement calls. Another was to drop the local entirely and return the data-access call directly. That is a larger edit and would alter the shape of many methods at once, including lookups such as GetPKFromTaxYearName in clsBLL for LUTaxYear and the pension-scheme-type lookup, which branch on the flag before reading Rows[0]. Renaming in place keeps every method structurally identical, so the review stays mechanical.

The edge cases come down to the fact that nothing is supposed to change. The initial true value stays. The assignments of false in the catch blocks stay, even though the exception is rethrown right after. The rethrow style also stays as it is: throw vexException here, and bare throw in the tax-year and pension lookups. I have not chosen that style; exception handling is simply a separate concern I don't want mixed into a pure rename. In the lookup methods the condition on the flag must still guard the Rows[0] access, so the rename has to reach the if test as well as the assignment. Otherwise the code won't compile, or worse, a stale name would survive somewhere.

This needs doing in every business-layer class that uses the pattern. That includes the LUTaxYear, Division and LUPensionSchemeType classes, not just this one, so the convention ends up consistent. I also need a search across the project for any leftover blnRecordFound. The variable is local, so no caller can depend on it, but I should confirm that no shared template or code-generation source still emits the old name. Otherwise new classes would bring it back.

On testing: because this is a pure rename, the main check is that everything compiles and existing tests behave as before. A useful pinning test for these wrappers would stub or exercise the data-access call so it returns false. Then it would assert that the wrapper also returns false rather than the initial true, and that a thrown SqlException still reaches the caller. For the lookup methods, a test should check that the output key is only set when the data layer reports a match.